The updater starts processes in three places (the elevated update worker, the new candidate version, and the plain app restart), and each builds its own start settings. They handle a failed start differently. Only the candidate launch treats "no process came back" as an error. The worker launch and the app restart ignore it, so an update can look as if it is in progress, or the app as if it restarted, while nothing is running. All three launches should report a start that returns no process as a failure, and otherwise behave as they do today.

Right now the worker launch builds a ProcessStartInfo with UseShellExecute and Verb set to "runas" when `machine` is true, and it adds WorkerSwitch, the executable path, the token and optionally BootstrapSwitch. The candidate launch and StartApp each build a non-shell ProcessStartInfo and copy arguments into ArgumentList. Only the candidate path turns a null result from Process.Start into an IOException. In the worker path, a null return leaves the journal saved and the catch block never runs, so the rollback to "rolled-back" is skipped. I think that gap is why the three blocks should share one launcher rather than have the null check pasted into each.

I'll add one private Start helper. It takes the executable, an IEnumerable of arguments and an `elevated` flag that defaults to false. It sets UseShellExecute and the "runas" verb from that flag, fills ArgumentList in the order given, and throws an IOException that names the executable when Process.Start returns null. The worker launch passes `elevated: machine` and keeps its try/catch, so a null start now falls into the existing rollback. The candidate launch keeps its `using` and still reads Id and the start identity from the returned process. StartApp becomes a thin wrapper that disposes the result. The candidate's error message changes from the old fixed text, so anything matching on that text needs a look.

StartApp used to swallow a null start and now throws. Its callers probably need checking for whether an exception there is acceptable or needs catching. Tests should pin three things. Argument order is preserved, including the appended TokenSwitch and token. An elevated launch uses shell execute with "runas" while the others do not. A worker launch that produces no process leaves the journal marked rolled-back.